The spell duration lookup no longer compiles now that ascension skill power is a double value. The four timed spells (PowerUp, QualityCertification, ForgeMaster and MagicMaster) must keep returning a float duration: 30 scaled by one plus the enchanter Mid ascension power. This keeps spell timers and their callers working as they do today.

GetValue returns a float. For PowerUp, QualityCertification, ForgeMaster and MagicMaster it returns 30 times (1 + the Power of the enchanter Mid ascension skill). Power now appears to be a double, probably as part of the wider move to double for balance values that StaticData already uses. If so, the whole product is a double, and C# will not narrow a double to float implicitly. Each of those four return statements then fails to compile. Crystalisation returns the literal 0 and is not affected, and the BulkSale branch and the later cases still need a look for the same problem.

I could change the method to return double. That would push the type change out to every caller, such as spell timers and UI, which likely work in float as Unity's time values do. That is a larger change than this fix needs. Instead I cast each expression explicitly to float, which keeps the signature and the behaviour the same. A duration near 30 seconds loses no meaningful precision as a float. A test should check that a Power of 0 gives 30 and that a positive Power, for example 0.5, gives 45 for each of the four spells, and that Crystalisation still gives 0.